Clicking a cell in the empty "new row" at the bottom of the signal (interconnect) grid or the destination grid crashes the console. No object is bound to that row yet, but the click handlers still look one up before deciding whether to open the I/O selector. Separately, building the dynamic device columns fails outright if two switcher/router devices share a name or a device has no name. Clicking the new row should not crash: the dynamic input columns should still offer their selector there, and the origin and destination output columns should not. Column building should tolerate duplicate and missing device names.

In the cell-click handlers, each branch checks that the cell is not already in edit mode and then casts `((IList)signalGridView.DataSource)[e.RowIndex]` to `Interconnect`, or the destination grid's data source to `Destination`, to read `ReadOnly`. For the placeholder new row, that index probably lies one past the end of the bound list, so the indexer throws before the read-only check can run. The other handler file has the same three conditions and needs the same change.

I'll use `Rows[e.RowIndex].IsNewRow` rather than compare the index with the list count, because it says what I mean and doesn't depend on how the binding lines up. The columns need different rules. The origin column builds its column name from `Tables.interconnectList[e.RowIndex].OriginName`, and the destination column reads `Tables.destList[e.RowIndex].DeviceOutput`. Both need real row data, so on the new row those selectors stay closed, and I check `IsNewRow` before the cast. A dynamic input column gets its device from the column name alone, so a new row can still pick an input there. That condition becomes "new row, or the bound item is not read-only", and C#'s short-circuit `||` keeps the cast from running on the new row. I still need to check that `DisplayIOSelectionForm` and whatever handles its result cope with a row that has no bound object yet.

In the dynamic column setup, `sortedDevices` is a `Dictionary<string,int>` filled with `Add(Name, j)`. That throws on a duplicate name, and it throws on a null key. I'll skip null names and keep only the first index for each name, using `ContainsKey`. The result is that a later device sharing a name gets no columns of its own. That seems better than aborting the whole setup, since columns are already identified by device name. Ordering still comes from the `OrderBy` that follows, and the comment above the loop needs rewording to describe the new behaviour.

Tests should cover several cases. A click on the new row in the origin column and in the destination output column should neither throw nor open the selector. A click on a new-row dynamic input column should open it. On existing rows, read-only items should still be blocked and editable ones allowed. Column setup should build without error when two devices share a name or one is unnamed, and only the first of each name should produce columns.